Saving the parsed XML component records can leave the stock tables half-written: if one insert into Ap_CompStock or Ap_CompStockTR fails partway through, the earlier inserts stay in place. The whole save should succeed or fail as one unit so stock figures stay consistent.

Right now the method gets a connection with Common.GetConnection("Conn") if con is null, walks the XML, and for each item calls TelreTor.Common.UpdateTable to insert into Ap_CompStock when its header data has more than two entries and then into Ap_CompStockTR when its transaction data has more than three, all on con with no transaction. Each insert commits on its own. An exception anywhere in the loop is caught, the method returns false, and every row written before the failure remains. Because a header row can exist without its transaction row, or some items can be saved and others not, the stock data ends up inconsistent. The other save routines that write to these tables are moving to the same all-or-nothing pattern.

I'll begin a transaction on con right after it is obtained, pass it as the extra argument to both UpdateTable calls, commit just before returning true, and roll back in the catch. The rollback is guarded with a null check because BeginTransaction itself can throw. For that guard to work, tran must be declared in scope and start out null, so I need to confirm its declaration. I also want to check what the finally block does with con, since a caller might pass in its own connection. A test should force the second insert to fail and confirm that no rows from the first item remain, and it should confirm that a normal run still commits every row.